The DADX web-service jobs need to know whether a service is already deployed and answering at its URL, and where its WSDL lives. Today only the port location can be parsed into a WSDL address, and nothing checks that the service is actually reachable. The provider code also still depends on the Visual Studio data services assembly, which should no longer be required.

At present, parseDadxPortLocation turns a service location URL into a WSDL location. It does not contact the service, so a caller can get a WSDL address for a service that was never deployed or is down. The web-service jobs need a yes-or-no answer to whether the deployment is live. I am adding an internal dadxExists(url, out wsdlUrl) helper. It sends a plain GET with a 10-second timeout, returns true only on HTTP 200, and only then uses parseDadxPortLocation for the WSDL URL. I reuse the parser rather than building the WSDL address a second time.

Any exception maps to false: bad URL, timeout, DNS failure, a non-HTTP scheme failing the HttpWebRequest cast, or a WebException for 4xx/5xx. In every such case wsdlUrl stays null. The response sits in a using block so the connection is released. Separately, I am dropping the unused Microsoft.VisualStudio.Data.Services import here and in sibling files. Remaining references still need a build check.

Tests should cover these cases:
- a 200 response gives true with the parsed WSDL URL;
- a 404 response gives false with wsdlUrl null;
- an unreachable host gives false;
- a malformed URL gives false.